When the mixer runs, each input's recognition is wired poorly to the caption board. A runtime failure is only written to the log: the mic stays on and the user gets no status. Events from a session that was replaced or stopped, or from a panel that is closing, can still reach the panel. Each input's recognition language should be honoured, falling back to the board's language. Results, state changes, notifications and failures from every input should reach the board only while their run is still current. A fatal error should stop the mic and show the mixer status overview.

Today StartMixerCoreAsync builds one SpeechToTextRENLANOR per slot from a cloned SpeechRecognitionSetting. It copies Sourcein, MicName and a TextSize that is cast to int, so 1.9 becomes 1 and the 0.16 default becomes 0. It stores a MixerRenlaNorSession keyed by the speech object and returns a MixerRenlaNorRecognitionSession. Capture goes through NAudioMixerCaptureSource with audio.Activity and the AEC flag. The failure callback logs anything that is not an OperationCanceledException and does nothing else. Nothing ties a slot's callbacks to the run that created it. The generation argument of the slot factory is thrown away. No event coming back from the speech object is checked against the panel's current coordinator before it touches the UI.

The start code also uses older types. The owner is typed User, but AppContext.User now gives a UserInfo. The settings are now a RecordingSetting, which carries Lang rather than Sourcein. Capture now goes through WasapiMixerCapture, which the workspace already enumerates devices with. The mixer state fields the start code reads and writes (mixerCoordinator, mixerStartup, mixerReconfiguration, mixerTimeline, the saved footer visibility, the scroll-animator initialisation) need declarations in the panel. So do the audio, configuration and translation fields the control view uses. I'll declare them next to the code that uses them.

The heart of the fix is a scope object per start. It captures the panel, the coordinator just created and the statusEpoch. IsActive holds while the panel is neither disposed nor closing and its mixerCoordinator is still that same coordinator. IsCurrent also needs coordinator.IsCurrent(generation). I'd rather not check mixerCoordinator inline in every handler, because a reconfiguration can swap the session for a slot without swapping the coordinator. The generation check lives in the per-slot MixerInputRecognition, which the existing binding already says compares both. Each speech object gets MixerRunId and MixerSlot. All its handlers but uploads are routed through the recognition object: provisional text, final text, state, connection, mic indicator, notifications and proxy failures, while uploads go through a MixerUploadRecord on the run scope. Then a late event from a replaced session is dropped in one place.

Session bookkeeping changes too. The MixerRenlaNorSession now gets started and stopped callbacks, so the entry is added once the session really starts and removed when it is disposed, and StopMixer still clears the rest. The recognition is created after the session and captured by a closure. That only works if the session does not fire its start callback from the constructor, which I should confirm. The language becomes input.RecognitionLanguage, or baseSetting.Lang when the input has none. I drop the TextSize truncation and the per-setting MicName, because device selection now belongs to the capture source that receives the audio runtime.

For failures I keep the log line, and cancellations stay unlogged. I also post a fatal-error handler to the Dispatcher, because the failure callback may run on a capture or network thread. The handler has to check that the run is still active before it stops the mic and shows the status overview. Otherwise a failure from a run that StopMixer has already torn down would disturb a newer run. Cancellations are posted as well, so the handler probably needs to ignore them or rely on the scope being inactive after a stop. That needs a look.

Tests should pin down several things. An event carrying an old generation after a reconfiguration reaches no panel state. Events after StopMixer or panel close are ignored. A fatal error on a current run stops the mic and shows status, while one on a stale run does nothing. An input without a recognition language gets the board's language. The session map gains an entry only on start and loses it on dispose.